The career run object carries convenience members (the goal list, the "which race ran this goal" lookup, the retries-left count) that only restate what the scenario content and the recorded run state already hold. They should go, with the career screens reading that data directly.

Today the goals panel builds its header and cards from Run.Goals and asks Run.RanGoal(g) for the recorded result of each goal. The difficulty look decides between the "career.retry.ready" and "career.retry.used" wording from run.RetriesLeft > 0. Each of these is derived from Run.Content.Scenario and Run.State, so I will compute them where they are used and drop the members from the run. For goals I take Scenario.Goals and call ToList(), so goals stays a materialised list as before. For the ran lookup I use LastOrDefault over State.Races, matching on Turn and Key. If a goal's race was run more than once, the latest record is the one shown. I still need to confirm that RanGoal matched the same way.

Retries become ready when Difficulty.Retries is greater than the number of choices for which CareerRun.IsRetry holds. That should match RetriesLeft > 0, including a difficulty that allows zero retries. Other callers of the removed members need the same rewrite. Tests should check four things: the newest record is picked when a goal has repeats, an unrun goal is dimmed once its turn has passed or the run is over, an unrun goal still ahead keeps full strength, and the retry line switches to "used" exactly when retry choices reach the difficulty's limit.